The backup routine ignores the Azure storage settings kept in the central configuration. It always uses a fixed storage account, key, container and monitoring endpoint, and the link it records always points at one account. Each deployment, and any test pointed at a local emulator, needs the backup to go to the account configured in the database, with links that match.

Right now ExecutarRotina builds an AzureStorageConfig in code. The account name, key, container, endpoint and Ativo are all fixed values. Later, the link to the uploaded blob is built with the account name "armazenamentobackup" written directly into the string. So changing the backup_configuracao row has no effect on where files go or on what link gets reported. Anyone running against another account, or against an emulator, gets the wrong target.

My plan is to get the Azure settings from _configRepository the same way configGeral and the bank list are loaded, through ObterAzureStorage. The link will then use azure.StorageAccountName in place of the fixed host. Other places may still assume the old account, such as how BlobService is built and the endpoint it uses, and those still need checking. The repository method must cope with the config row being missing or Azure being inactive. The test seeds backup_configuracao with the emulator account and a local endpoint. It should confirm that the upload arrives there and that the posted link carries the configured account name and container.